Pressing Share in the Quotes and Skins modes does not finish on the click itself. The share, with its message and 720x1280 picture, only appears after a short delay, so the tests have to add an arbitrary 0.1-second wait. The share should complete as part of the click, so that it never depends on timing.

At the moment the tests run "click Quotes/Share" and then "wait 0.1" before they check that the output ends with the share line. The same holds for Skins/Share. That tells me the share is deferred past the click. It is probably done in a coroutine or a later frame so that the picture can be captured. I could keep the waits in the tests, but a fixed 0.1 seconds is a guess. It hides the behaviour I want, which is a share that happens at the moment the user presses the button. So I want the capture and the share call to run synchronously within the click handler. The share code is likely common to Quotes and Skins, and that common path still needs a look.

The edge cases are the two kinds of message. There is the in-progress "Which one is it? | Who said this? Help me out!" and there is the completed-pack "Pack complete | I completed Quotes pack 3 W: 21/L: 1 in the hero quiz!" form. Both must still carry a 720x1280 picture once capture no longer waits for a later frame. The tests should pin this down. The output of the click alone, with no wait, should end with the full share line in both modes and in both states.